Sorting a Grasshopper data tree by key, bake name or layer currently has to be written as a static call on the utilities class. Callers want to call it fluently on the GH_Structure itself, and existing code that references the filter type must keep compiling.

Today `Sort<T>` in `SelreTo.Utilities` is an ordinary static method. It takes a `GH_Structure<T>` plus a `FilterType`, returns the sorted tree, and hands back the matching `GH_String` values through an out parameter. Every caller has to name the containing class. I want `tree.Sort(filterType, out values, key)` to work instead. Adding `this` to the first parameter does that while keeping the signature, the `class, IGH_Goo` constraint and the optional `sortingKey` default, so existing static calls still compile. Keeping a thin wrapper next to the static would only duplicate the method.

There is one catch. This only compiles if the enclosing class is static and non-nested, which I still need to check. Bringing `SelreTo.Utilities` into scope for the extension can also make the short `Filter.FilterType` ambiguous in the reference components. So in the Layer, Names and Type components I qualify it as `Utilities.Filter.FilterType`. A test should call `Sort` both ways and check that the trees and values match.